On the zMarketing form, double-clicking a row in DataGridView2 does nothing. It should put that row's values into ComboBox1 and ComboBox2, so the user can pick an existing entry from the grid instead of re-selecting it by hand. Clicking a grid cell should also reach the form's cell-click handler.

DataGridView2_CellDoubleClick already contains the logic. It reads columns 1 and 2 of DataGridView2's current row and assigns them to ComboBox1.SelectedItem and ComboBox2.SelectedItem. DataGridView2_CellContentClick is empty. Neither sub has a Handles clause, so nothing calls them. Unless other code wires them with AddHandler, which I still need to check, the double-click does nothing. The same loss of event binding shows up in other forms, such as FatturePA12, Vendita and zVendita. Those handlers are being given Handles clauses too, so I'm following the same pattern here rather than adding AddHandler calls in the load code.

For this to compile, DataGridView2 must be declared WithEvents. I'll confirm that in the designer part. If something else attaches the handler as well, the double-click would run twice, so I need to check for duplicates. A test should show that double-clicking a row selects matching items in both combos. The handler uses CurrentRow, not the event's row index, so I'd also check what happens with header-row double-clicks and with values that aren't among the combo items.